The Excel import in the stock count code reports its errors through modal message boxes: a missing file, an unreadable file, or no matching rows. Automated UI tests hang or cannot read these messages. The import should report these failures in a way that tests can check without a dialog blocking the run.

Today the import path calls MessageBox.Show directly in three places. The first is when beFile.Text does not exist. The second is when reading the file throws, where it shows "Файлыг уншиж чадсангүй: " plus the exception message. The third is when no rows match the count, after it rolls back the transaction. A modal box stops a test run, and a test cannot assert on it. The new xUnit tests drive FManage through a Ui helper with an OnDialog hook, so these paths need to be testable as well.

I plan to route all three through SetOrShowErrMsg. It probably stores the message when a test or caller asks for that, and otherwise still shows it, so users see no change. I'm not adding a separate error return, because that would change every caller. The helper's exact behaviour still needs a check. Tests should pin down each message text, and they should confirm the rollback still happens before the message when nothing matches.